The chart utilities code reaches localization and chart globals through `using static` imports of `BRIRETO.Clients.Charts.Global` and `BRIRETO.WinForms.Classes.Resources`. That hides where members like `Localize` come from and ties files to those static types. References should be explicit so the code stays clear and builds cleanly as those types move.

In this utilities file the bar-unit alias switch builds labels like "{0:ticks} " plus `Localize("(r)")` and `Localize("(m)")`. `Localize` resolves only through the `using static` of `BRIRETO.WinForms.Classes.Resources`. The static import of `BRIRETO.Clients.Charts.Global` is also there. Elsewhere in the project the same pattern is being dropped: other files now write `Resources.Localize(...)`, and code that used `Global.ChartStub` now uses `ChartStub` through a normal import of `BRIRETO.Clients.WinForms.Classes.Global`. That suggests the old `Global` type is going away, so a static import of it would stop compiling.

I will remove both static imports and call `Resources.Localize` directly. That keeps the source of the call visible, and it is better than another static import that could clash with other members. I still need to check that `Resources` resolves to `BRIRETO.WinForms.Classes.Resources` through the file's usings, and that nothing else in the file relied on members of `Global`. The (r) and (m) label text does not change, so a test should check that the Range and Momentum aliases still read "{0:ticks} " followed by the localized suffix.